The test fixture builds the site's settings from another service's defaults, with a comment claiming 021 ships none. Now the site has its own default settings file in its folder. The fixture should start from those, so tests exercise the defaults that actually deploy with the site.

Right now the fixture reads default.settings.json from the 019_CICOService folder and takes its "storage-center" section. Then it overwrites StorageLocation and TempData1 with this machine's values. That was a workaround from when the site shipped no defaults of its own. Now there is a default.settings.json under 021_MeldaRixStorageWopi/src. Borrowing 019's copy would let the two drift apart without anyone noticing, and the tests would pass against settings the site never sees. So I point the path at the site's own file and reword the comment.

The rest of the fixture still casts settings["storage-center"] to a JObject and assigns keys on it. That means the site's file has to contain that section, or the cast yields a null and the first key assigned on it fails. I'll need to check that. The heartbeat test alongside this is probably the first thing to catch a wrong default, since it goes through the site at localhost. It should pin down that the fixture comes up from the site's file, together with the heartbeat's check of the status code rather than the message.